In the debug helpers that jump to the next or previous level, the local holding the target level number is called `num`, which says nothing about what it holds. Give it a descriptive name in both places so the code reads clearly. Behaviour must not change.

Both `openNextLevel` and `openPrevLevel` fetch the current `LevelObject` and return early if it is null. Each then asks `LevelObject.getNextLevelNumber` or `getPrevLevelNumber` for a neighbouring level number, stores it in a local called `num`, and passes `string.Empty + num` to `GameContext.GetBootManager().playLevel`. The generic name hides the meaning, and the two methods look nearly identical, so it is easy to misread which number is in play. I'll rename the local to `nextLevelNumber` in one method and `prevLevelNumber` in the other, matching the getter each value comes from.

I thought about a fuller cleanup, such as one shared helper that takes the lookup as a parameter, or building the string another way. But the need is readability with identical behaviour, so a rename is the smallest change. The variable is local, so nothing else in the file or project needs updating. No new test is really needed. If one exists, it should confirm that each method still loads the neighbouring level and still does nothing when there is no level object.